Exporting requirements to an ICS calendar file is only allowed when the configured start-date property is a string property of the Requirement stereotype. That is the wrong check: a start date should be a date or date-time property. Real date properties are rejected today. Export should accept exactly date and date-time properties.

In the hierarchy check, when the hierarchy contains Requirement elements, I collect the names of the Requirement stereotype's context property types for the project. The filter compares pt.Type against PTT_STRINGPROPERTY twice. This looks like a copy slip. Only string properties qualify as a valid RequirementStartDateProperty, and a property that actually holds a date is refused. The comment above it says "simple or method-with-caching property", which doesn't match either. It should say date or date-time. Other query code maps PTT_DATEPROPERTY and PTT_DATETIMEPROPERTY to ValueAsDateTime, so those two are the natural start-date types.

I'll switch the predicate to those two values and update the comment. The surrounding logic stays: an empty setting still disables export, and the configured name still has to appear in the filtered names. A test should pin three cases. A date property and a date-time property both enable export. A string property with the configured name no longer does. An empty RequirementStartDateProperty still returns false.